In the commesse search window, double-clicking a row in the result grid does not reliably pick the row under the mouse, and pressing OK when a search finds nothing does not behave properly. Double-click should choose that row once, and OK with no results should leave the window open.

The grid's double-click handler is wired twice. It is wired once through WithEvents and Handles, and again in Dipendenti_Load with AddHandler, so one double-click probably runs the selection logic twice. I remove that AddHandler line and keep the Click and GotFocus ones. In btnOK_Click I exit early when dvRicerca.Count is 0, so it no longer indexes into an empty view. With that exit the form stays visible and bSeleziona stays unset until Annulla.

The test has to reproduce a real double-click. If it calls the handler or raises the event directly, it skips the duplicate wiring it is meant to catch. So in the test helpers I feed the grid the message sequence Windows sends: left down, up, double-click, up. WndProc is protected, so I reach it through Control by reflection and call DoEvents after each message. The position comes from the display rectangle of column 0 of the target row. The y value goes in the high word of lParam and the x value in the low word. wParam is 1 while the button is down and 0 on release. The row must be on screen, because an off-screen row gives an empty rectangle and the click would land in the corner. The tests check that double-clicking row 2 sets bSeleziona and yields Codice 104. They also check that OK on an empty "piscina" search keeps the form open.